The Prospect navigation wrapper, and the sibling single-entity wrappers beside it, refer to the Dynamics entity and wrapper types through the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. The generated data-entity types they should point at are probably declared under Microsoft.Dynamics.DataEntities. So the wrappers either fail to build or bind to the wrong types. These references need to resolve to the generated Microsoft.Dynamics.DataEntities types, so that navigating from a prospect to its customer group, worker, currency, tax group and the other navigations yields the types the rest of the client expects. The wrappers should keep their current namespace and behave exactly as they do now.

Today ProspectSingle declares its backing fields, its wrapping constructor and its navigation properties with types spelled as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. That covers CustomerGroupSingle, WorkerSingle, CurrencySingle, TaxGroupSingle, VendorGroupSingle, DimensionSetSingle, OfBusinessSingle, AddressCountryRegionSingle and AddressStateSingle, plus Prospect inside the DataServiceQuerySingle constructor parameter. Each navigation getter throws when IsComposable is false. Otherwise it builds the child wrapper on first access with this.Context and this.GetPath("<segment>"), caches it in the field, and returns the cached instance.

The problem is where those types live. The wrapper classes are declared in the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. The generated entity types and the navigation targets, however, are probably in the plain Microsoft.Dynamics.DataEntities namespace. The prefixed spelling then points at a place the types are not, or at a different set of types than the rest of the client uses. The same mismatch runs through other wrappers, including SalesQuotationHeaderSingle, RetailTerminalSingle and BenefitCalculationRateSingle. I am fixing them together so the whole set agrees.

I will rewrite each reference as global::Microsoft.Dynamics.DataEntities.X, and the global:: alias is essential. This code sits inside a namespace that itself contains a Microsoft segment. A bare Microsoft.Dynamics.DataEntities.X written in here would bind to VALRILIA.OData.Microsoft first and never reach the root namespace. A using directive has the same weakness and would be fragile in generated code. Moving the wrapper classes into Microsoft.Dynamics.DataEntities would also be a possible fix. I am not doing that because it changes the names callers already use for ProspectSingle and its siblings. Their namespace stays as it is, and only the types they refer to change.

Behaviour should not change at all. The IsComposable check still runs before the cache lookup. The cached child still keeps the Context it captured on first access. Every path segment string stays identical, including "LineOfBusiness" for the OfBusinessSingle navigation, and the OriginalNameAttribute values are untouched.

One edge is the constructor. It will take DataServiceQuerySingle<global::Microsoft.Dynamics.DataEntities.Prospect>, so any caller holding a query over the old Prospect type will stop compiling until it switches. The base-class clause of ProspectSingle is not part of what I am editing here. It needs a look to confirm it names the same Prospect type, otherwise base(query) will not match. The other wrappers change their base clause in the same pass. The AddressCounty field and property also need checking, so that no prefixed reference is left anywhere in the class.

Other places need to follow: every other *Single wrapper that still uses the prefixed spelling, and any container or extension code that builds these wrappers. A build is the first check, and it must finish with no unresolved or ambiguous type names. Beyond that, a test should construct a ProspectSingle over a context and pin down several things. Each navigation property should return the Microsoft.Dynamics.DataEntities wrapper type. Its request path should end in the expected segment. A second access should return the same instance. A wrapper created with isComposable false should throw NotSupportedException on every navigation, even after the child was cached.